In the Stage 1 scene setup, the dust grave is created and then looked up again by name just to set its position. That second lookup is fragile and inconsistent with neighbouring entries like the glove. The grave should be configured through the object that was just created.

Right now `Hidden("Stage1_DustGrave", "Stage1_DustGrave")` creates the grave and attaches `DustGraveScript`. A separate `Obj("Stage1_DustGrave")` call then fetches it again to move it to (2.15, -0.6, 0). I still need to check whether the one-argument `Obj` only finds an existing object or can also create one. If it can create, or if the name lookup ever fails on a hidden object, the position could land on the wrong object. Either way the repeat lookup is redundant.

I'll keep the reference that `Hidden` returns in a local, add the component to it, and set its position there, the same way the glove just below is handled. The comment about where the grave sits stays. A test should build the scene and check for exactly one `Stage1_DustGrave`, carrying `DustGraveScript`, at (2.15, -0.6, 0).